Espanso date variables that use the `%F` specifier come out in the text expander as year/month/day with slashes. `%F` is meant to be the ISO 8601 date with hyphens, so any imported `:now`-style snippet gives a date in the wrong form. It should give year-month-day with hyphens.

The strftime-to-.NET conversion makes a series of `format.Replace` calls: `%D` becomes "MM/dd/yyyy", `%H` becomes "HH", and `%F` becomes "yyyy/MM/dd". That last one is the bug. In strftime, `%F` is shorthand for `%Y-%m-%d`, so the .NET pattern should be "yyyy-MM-dd". The fix is that one replacement string. `%D` really does use slashes, so it stays as it is. The replacements run in sequence, and the inserted "yyyy-MM-dd" contains no `%`, so later calls such as `%H` or `%p` can't corrupt it.

The existing `TextExpanderTests` case for the `:now` date variable spells out the whole converted format string, and it currently expects the slashed form where `%F` lands. That expectation has to change to the hyphenated form in the same spot. Everything else in the string stays the same, including the `%D` output just before it and the day-of-year/day-of-week suffix. The test then pins `%F` to the ISO form.